Deck gun shells that burst in the water near a vessel deal damage that is backwards. Bursts right next to the hull do almost nothing, and distant ones within 41 units hit hardest. Damage should be greatest at point-blank range and fall to zero at the explosion radius.

In DeckGunShell the damage for a water burst is currently Mathf.InverseLerp(explosionRadius, 41f, hitInfo.distance) scaled by maxDamage and damageMultiplier. InverseLerp clamps to 0..1, so with explosionRadius 10 a hit at distance 10 or closer gives factor 0, and 41 or beyond gives the full factor. Close hits are harmless and far ones are lethal, which is the inverse of a blast falloff. The Linecast check that lets cover block the hit is fine; only the falloff curve is wrong.

I'll swap the far bound so the ramp runs from explosionRadius down to 0.1f. That gives factor 1 at 0.1 or closer and 0 at explosionRadius or beyond. InverseLerp with a reversed range handles the inversion on its own, so I don't need a 1 minus term. The 1832 threshold for NavalVesselMajorCrash stays as it is, and now only close bursts cross it. A test should check three things: near-zero distance yields roughly maxDamage times damageMultiplier, a distance equal to explosionRadius yields 0, and a midpoint scales linearly between them.